In Fish, the code that flips the root's scale by facing direction stores the scale vector in a variable named `euler`. The name is misleading. The rect-building method also uses a throwaway local before returning. I want both cleaned up for readability, with no change in behaviour.

The facing method checks m_cachedTransform.right.x. When it is below -0.2f, it copies m_root.localScale, sets y to -1f and writes the copy back. When it is above 0.2f, it sets y to 1. Between those values it does nothing, so there is a dead zone that prevents flicker near vertical. The local holding the copy is called `euler`, which suggests rotation angles, but it is a scale vector. I am renaming it to `scale` in both branches. I keep the copy-modify-assign pattern because localScale is a struct property and cannot be changed in place. The thresholds and assigned values stay exactly the same.

In the rect method, the Rect built from the transform position and the skeleton-derived width and height goes into a local that is returned right away. I am returning the expression directly instead.

Both edits are purely cosmetic. Any existing test of facing flips and rect values should pass unchanged.